Option reads across the reporting wrapper are wrapped in redundant integer casts, such as the unit-system property and the option-16 scaling check in field-height callbacks. These casts add clutter and suggest that the getter returns a different type. The reads should look like the plain integer reads they are, with identical results.

Today UnitSystem reads option 4 through `(LlUnits)(int)LlCore.LlGetOption(...)`. The field-height callback computes its scaling flag as `(int)LlCore.LlGetOption(this.JobHandle, 16) >= 2`. The other wrapper files do the same thing: boolean properties compare `(int)... == 1`, and the preview rectangle assigns four casted reads into `int` locals. My understanding is that `LlGetOption` gives back an `int`, so the extra cast changes nothing. It only hides the real type, and it would silently truncate if the signature ever widened. I want every call site to rely on the declared return type. I won't keep the casts "just in case", because they would mask a future signature change that ought to fail to compile.

Behaviour must not change. The enum conversion for UnitSystem still maps the same integer. The option-16 check keeps its exact `>= 2` threshold, so 0 and 1 mean no scaling. The same goes for `NeedsScalingInCallback` elsewhere. I need to sweep all `LlGetOption` call sites in the project so the pattern is consistent, and any I miss still need a look. A test should pin down that option 16 at 1 passes `false` and at 2 passes `true` to `GetFieldHeightInformationEventArgs`, and that UnitSystem round-trips the configured unit.